The TweenRotation extension on UIWidget can fail to reuse an existing rotation tween on a widget, or fail to add one when none exists. Calling it on a widget with no tween should add one. A widget that already has one should reuse it, so rotations behave predictably.

The extension gets the widget's global::TweenRotation component with GetComponent and falls back to AddComponent through the null-coalescing operator. In Unity, a missing or destroyed component comes back as an object that compares equal to null only through UnityEngine.Object's overloaded == operator. The ?? operator skips that overload and checks the reference directly. So a "fake null" or a destroyed component counts as present, nothing gets added, and the next lines that set from, to and duration work on an object that is not valid.

The fix is an explicit comparison, tween == null, which uses Unity's overload, followed by AddComponent when it is true. The ?-style shortcuts have the same problem, so I avoid them here. Everything after the lookup stays the same. A test should call the method on a widget with no TweenRotation and check that one is added. It should also call it on a widget that already has one and check that no second component appears and the existing one gets the new target angle.